The game manager still refers to the asset-bundle loader, the packet logger and the loading-scene constant by old names that no longer match how those are now defined. It is out of step with the other scripts that have already moved to the current names, and it probably stops the project from building. I want it to use the current names so everything compiles and reads consistently. Behaviour must stay the same: the XML and prefab databases still load at startup, pause, focus, quit and network-failure events are still logged, and relogin still returns to the loading scene.

At the moment the manager loads its two database prefabs, "XmlDb" from "xmldb" and "IsoPrefabDB" from "prefabdb", through ABundleLoader.LoadObjectInAssetBundle. It logs lifecycle events through FPacket.iLog.DebugLog, guarding with a null check in OnApplicationPause, OnApplicationFocus and OnApllicationQuit. MustQuitGame, PrePurge and reloginprocess call it without that guard. After the one-second wait, reloginprocess loads MyDefinition.normalLoadingLevelscene. Elsewhere in the project FPacket's static logger is now eav, of type ILog, and is set in MyNetManager from GetLogger("clientlog"). MyAudioManager loads through ABundleLoader.Load, and loginui and GameStageFsm use the s_-prefixed MyDefinition members, s_LoadingSceneName among them. This file is the one still holding the old spellings.

FPacket does carry a set of forwarding members for older names, including a static DebugLog, FLog and log. I could add an iLog member there as well, but that only makes an already long alias list longer. It would also leave this file as the only caller of a name nothing else uses. I would rather point the calls straight at the real members: ABundleLoader.Load for both database loads, eav for the null checks, and eav.Debug for every message. The message strings stay exactly as they are. For the relogin path I switch to MyDefinition.s_LoadingSceneName, the same constant loginui now passes to Application.LoadLevel.

The details that need care are semantic, not syntactic. I still need to look at whether ABundleLoader.Load returns null for a missing asset the way the old call did. Both database blocks depend on that to reach their throw; if Load throws its own exception instead, the failure path changes shape. I also need to check that s_LoadingSceneName names the same scene normalLoadingLevelscene did. If it doesn't, relogin would land somewhere other than the loading flow that reinitialises everything. The null checks keep their current form, only now on eav. Any other files that still use iLog, LoadObjectInAssetBundle or the old scene constant will need the same treatment, so a project-wide search is worth doing.

For verification, the project should compile cleanly. A cold start should still find and instantiate both database prefabs, with neither exception firing. Backgrounding and refocusing the app should print the "i am paused" and "i am focused" lines through the "clientlog" logger. Triggering TryRelogin should log "wait for 1second for relogin " and "load loading level for relogin" and then load the loading scene. A check that loads each database through ABundleLoader.Load under a non-existent name would confirm the null-on-missing behaviour this code depends on.